The lookup of the currency type in the bank code path casts the result of CALLAZA_m_GetFirstValueFromRecord to string even though the value is already usable as a string. The redundant cast clutters the code and probably draws a compiler or analyzer warning. It should go, with no change in behaviour.

The code builds callaza_sSelectCurrType by putting callaza_i_sStrOut in place of callaza_parameter1 and the BankCode entry in place of callaza_parameter2. It passes that query to CALLAZA_m_GetFirstValueFromRecord, casts the result to string, stores it under "CurrType" in callaza_i_htStr, and sets callaza_i_bZahrMet when the value equals "Z". No other file changes with this one, so the method probably already returns string and the cast does nothing. I still need to check its signature. If it returned object or a custom type, dropping the cast would stop the assignment from compiling or could change how the value converts.

If the return type is string, removing the cast is the whole job. A null or empty result still goes into the hashtable and still compares as not equal to "Z", just as it did before. Nothing else needs to change. A test should run the lookup once with a bank whose currency type is "Z" and once with a bank whose type is something else. It should confirm that "CurrType" holds the returned value and that callaza_i_bZahrMet is true only in the "Z" case.